The skill Update overrides misspell their first parameter as "pahse" instead of "phase", and some doc comments repeat the typo. It makes the code harder to read and search. Rename it consistently to "phase" everywhere, with no change in behaviour.

In this skill, Update(PhaseBase pahse, Player current_player, Player target_player) takes the misspelled parameter and uses it only once. It passes it to Field.Instance.m_SelectCardListFlow.In along with current_player, Info.PlayerType and CardInfo.POSITION.ENERGY when it starts energy selection. The same misspelling appears in many sibling skill classes that override the same method. Some of them also have it in their /// param name="pahse" or @param doc tags.

The fix is a plain rename of the parameter and its use inside the method. C# overrides may rename parameters, and the base signature's types stay the same, so callers and dispatch are unaffected. The one thing to check is whether any code calls Update with the named argument pahse:, which would break. That probably does not exist, but I'll search for it. The other skills get the same rename, doc tags included, so documentation and parameter names match. A compile is the main check, plus one energy-selection skill run through In to confirm it behaves the same.